The scripted player that plays a level the way a user reading `show` would never picks up spoils lying on the board. A boss now scatters spoils, and a red chest throws out a relic piece. Both are meant to be collected with a tap. The player walks past them, fights, opens tiles and leaves through the door, so anything that depends on collecting them is never exercised when a level is played automatically. PlayLevel should take each spoil it sees, once, in a sensible order next to the chest and the tile items. It should not loop forever on one that does not go away.

PlayLevel loops up to maxTaps times while the dungeon level is unchanged and the hero is alive. On each pass it picks one thing to tap in a fixed order: a menu button (preferring close, exit, End, next or back), a curse the mana can pay for, a monster on an open tile, a chest that still has an openEvent, an item on an open tile, the level door when the master key is held and clear is off, the next closed tile, and then the open door. A spoil object is not a tile and not a chest, so nothing in that order ever reaches it.

I will find spoils the same way as chests and curses, through Alive<LootSpoilScript>(), and tap the first one. The catch is termination. A Chest marks itself as done because openEvent is cleared after opening. A spoil's "TakeItem" probably destroys or hides it, but I can't be sure it disappears on the same frame, or at all if taking it fails. For tiles the loop caps tries at two per block using the `tried` dictionary. For spoils a plain HashSet of already-tapped objects is enough: tap each one once and then skip it. If the tap did nothing, the loop still moves on instead of burning taps until maxTaps runs out.

Spoils go after the chest and before tile items. Opening a chest can itself produce a spoil, and with this order the next pass collects it before the tile work continues. Monsters and curses stay ahead of spoils, so a fight is never interrupted to pick up loot. Menus still come first, which matters because a relic's fourth piece probably opens a menu of its own that has to be closed. I'll also update the doc comment to describe the new step.

A test should play a boss level, or one with a red chest, and check two things: every spoil that appears gets tapped exactly once, and the level still finishes within maxTaps. A second case should cover a spoil that stays alive after its tap, to pin down that it isn't tapped again. The relic counter is worth checking too, since it should rise when a red chest is opened.